In the loop that turns each cell of the MCI table into a percentage, the per-cell value is held in a local called `report`. The name suggests a whole report object when it is really one cell from the current row and column. That misleads anyone reading or changing the scoring cases, such as GMP, NIP or AAB. The variable should get a name that says what it holds. Every computed percentage and every null result must stay exactly as it is today. Only readability should improve.

The method walks every `DataColumn dc` in `mciTable.Columns` for each row `dr`. It takes `dr[dc]` into a local named `report` and switches on `dc.ColumnName`. Each case, GMP, NIP, VSMP, VMP, PIM, MIW, IRM, ACB, AAB and probably more further down, passes that value through `Shared.Util.ConvertObjectToInt`. It then turns the nullable int into a percentage of that column's maximum: 24 for NIP and AAB, 20 for VSMP, VMP and MIW, 12 for PIM, 36 for IRM, 48 for ACB. A null conversion gives a null percent. The `-1` starting value of `percent` is, per the comment, always overwritten in these cases.

The trouble is only the name. `report` reads like a report record or result, yet it is one untyped cell value for the current column. The surrounding code works with reports in a broader sense, so a reader scanning a case like `ConvertObjectToInt(report)` may think a whole record is being converted. A name like `cellValue` says exactly what `dr[dc]` is.

The repeated shape of the cases, convert, null-check, divide by a double-literal maximum, times 100, invites a bigger refactor. That could be a lookup from column name to maximum, or a small helper shared by every case. I am not doing that here. Folding the cases together would change how any later per-case work after the percent is computed is laid out, and it would mix a behaviour-neutral rename with a structural change that needs its own review. The rename alone carries no risk to the arithmetic. I also leave the odd indentation on some `int?` declarations alone, so the change stays a rename and nothing else.

The main thing to check is that every use of the old name inside the loop body is updated, including any cases past AAB further down the switch. The compiler will flag a missed one, unless something else named `report` is still in scope. So I need to confirm that `report` is not also a field, parameter or outer local in this method. If it were, a missed use would quietly bind to that other `report` and still compile. I also need to make sure `cellValue` does not clash with an existing identifier in the enclosing scope. No other files change alongside this one, and a local rename should not reach outside this method.

The edge cases are the ones the code already handles, and they must survive unchanged. A cell that converts to null must still give a null percent rather than zero. The double-literal divisors must still prevent integer truncation, so 14 out of 28 gives 50 and 18 out of 24 gives 75. Columns not matched by any case must still write nothing, as the default-case comment says.

A test should pin down the behaviour and stay indifferent to the name. Build a small `mciTable` with one row holding known values for each scored column, including one DBNull or unparsable cell. Assert the resulting percentages: 18 in NIP gives 75, 9 in PIM gives 75, 36 in ACB gives 75, and the null cell gives null. Running it before and after the rename should give identical results, showing the change is purely cosmetic.